The vehicle form's code refers to the expense-service grid and to the edit button of the mandatory-insurance (PZP) contract toolbar through long, meaningless identifiers. This makes the handlers hard to follow: it is unclear which grid supplies the vehicle for the service-payment dialog, and which button the edit, lock and double-click paths compare against. These two members, and the similar ones in the related partial files, should have descriptive names. Runtime behaviour must stay exactly the same.

The service-payment handler passes `c82e135275b0027af95500d1d4f124315.CurrentID` to `dlg.Setup`. The policy-grid refresh enables or disables `cce0ffc1b79fe64aabfc9bb5214b78e84` according to whether `cf1572b5ac89b1f057362225b41107fc1` has rows. The assurance click handler takes the lock-and-edit branch only when `sender` is that same button, and `gridAssurance_CellDoubleClick` calls `btAssuranceEdit_Click` with it as sender. None of these names says what it is. From how they are used, the first is the expense-service grid and the second is the assurance edit toolbar button. I am naming them `grdExpService` and `tbAssuranceEdit`.

This is only a rename, so every reference has to change together. The other partial files of the form use the same members. One of them compares `sender` against `cce0ffc1...` in the PZP add/edit handler, and another reads `c82e...` for the expense id and the empty-grid check. Those files also rename the vehicle grid to `grdVehicles`, the casco edit button to `btnAssuranceEdit`, and a few line fields to `lineDate` and `lineDescription`. The designer part that declares and wires these controls probably needs the same renames; I still need to look at it. I am not adding wrapper properties or aliases, because two names for one control would make the code harder to read, not easier.

The part most likely to break is the `sender ==` comparison. If the handler and the double-click path ended up referring to different members, double-clicking a policy row would silently take the insert path and skip `Locking.IsRecordLocked`. The check is that the project builds. A quick manual test should confirm two things. First, double-clicking a policy row still opens the edit path with a lock. Second, the edit button is disabled when the policy grid is empty. The service-payment dialog should also still receive the selected service row's id.